Several test classes each pick a tab's serial port and 9600 baud before pressing START, and each does it with the same three copied lines: refresh the port list, set the port combo, set the speed combo. This happens in the CTD, serial CTD and ADCP tests. PuertosSerieTests already keeps a private helper for this, but the others cannot reach it. The tests should share one way of choosing a port, so the steps a user takes before START are written in one place and stay the same across suites.

Right now CtdTests.Arrancar and the retardo test in CtdTests both call lnkRefrescarPuertos_LinkClicked through Llamar. They then write par.Puerto into cmbCTDpuertos and "9600" into cmbCTDvelocidad. CtdSerialTests and AdcpTests do the same against their own combos. PuertosSerieTests holds an identical private Shared Elegir, and because it is private, nobody else uses it. If the way the form expects a port to be chosen ever changes, every copy has to be edited by hand.

I'll move Elegir into the shared Banco module as a Public Sub, next to Llamar and Pulsar. It keeps the same signature: form, port combo, speed combo, port name. Then I'll delete the private copy in PuertosSerieTests so its calls resolve to the module version, and replace the inline triples in CtdTests, CtdSerialTests and AdcpTests. A base class would also work, but these are plain test classes that already lean on module helpers. The behaviour must stay identical: refresh first, then set the port, then 9600. The existing asserts, such as btnCTDStart reading "STOP", already pin that down, so no new test is needed. I should still check that nothing else defines a conflicting Elegir.